The contract enums (AgentOp, Severity, the workflow set enum, and the worker state enum) carry a layer of duplicate alias members alongside the real ones. Actions refer to operations through these aliases, so one operation has two names. We want each value to have a single canonical name that every caller uses.

In this action, the EnableGC action reports its op as AgentOp.GlobalCatalogEnable. That is only an alias for EnableGC in the contracts enum, so AgentOp has two names for the same value. Aliases like this make ToString and parsing ambiguous, and they let callers drift apart on which name they use. I'm dropping the alias block, including the Severity aliases (Info, Alert, Unknown), the set aliases, and the state aliases. I'd rather do that than add more converter mappings. Once the aliases are gone, every action has to name the canonical member, so this one becomes AgentOp.EnableGC.

The SetGC call here also passes a named argument, makeItGlobalCatalog. That name has to match the parameter name that ILdapService.SetGC actually declares, which appears to be enableRepl. I still need to check the interface and make sure nothing else calls it with the old name. The other actions change the same way: Severity.Info becomes Informational, and some need the Resources.Actions qualifier. The command converter and result converter probably still parse the alias strings, and Workflow's "backup" mapping depends on an alias too, so those need a look. A test should check that every action's AgentOp round-trips through the command converter by its canonical name.